Publishing a designed form today only creates a card file (table) in the open database from an in-memory definition. The form definition itself is never saved, so users have no .vvfrm file to reuse, share or reopen later. Publishing should let the user choose where to save the definition as a .vvfrm file, then create the card file in the open database from that saved definition, named after the file.

Right now OnClickPublish serializes the parts list into a MemoryStream with partslist.SerializeBinary. It rewinds the stream and hands it to main.CreateCardFile. The table name comes from LastSavePath, falling back to "CARD". The definition lives only in memory and is closed in the finally block, so nothing durable is left behind except the table. I want publishing to produce a real form definition file as well. So first I ask for a path with a SaveFileDialog, using the template filter plus the all-files filter, FileUtility.EXT_VVFRM as the default extension, and overwrite prompting on. I pre-fill the name from LastSavePath with the extension changed, and if the user cancels I return before touching partslist at all.

I could keep the MemoryStream and also copy it to disk, but writing the file and then reading it back with File.OpenRead means the card file is built from exactly what was saved. It also removes the manual Close. The table name now follows the chosen file name, so the "CARD" fallback is no longer needed. SerializeBinary still gets LastSavePath as before, which I leave alone. The existing catch still reports write failures, and ArmModify still runs in finally. A test should check three things: cancelling creates neither a file nor a table, the saved file is what CreateCardFile receives, and the table is named after the file.